The loop-breaking guards that stop a WPF control and its controller from pushing updates back and forth are called in several different ways across the custom-action and quick-debug editors. The names disagree on how a scope is opened and how its result is checked. I want one consistent way to use them so that call sites are easy to read and less likely to be written wrong.

In this Android custom-action editor, OnPropertyChanged pushes ActionProperty into Controller.Action, and the controller's property-changed handler pushes Controller.Action back through BindingTarget.SetValueOrBind. The _Sync guard stops that loop. Right now each direction opens a scope with _Sync.TryEnter(), checks scope.Acquired, and returns early when it is false. The sibling editors are no better. Some call TryEnter and check Success. Others call Enter and check Acquired. The quick-debug page calls Begin and checks First. The guard type is meant to be shared as a single ReentrancyGuard with Enter() returning a ReentrancyScope. Its Entered flag is true only for the outermost scope, and Dispose decrements the depth.

So I switch both places in this file to Enter() and Entered. The behaviour does not change: the nested call still returns, and the DeviceName registration still runs before the guard. I also need to update every other caller, or the build breaks. A test should confirm that setting Action on either side reaches the other side exactly once, and that the guard can be entered again after the scope is disposed.